Some doc comments on the permission code constants point to other entries by line number, for example "line 30" and "line 465". Those numbers go stale whenever the file is edited and then send readers to the wrong place. The comments should name what they refer to and carry no fragile positions.

Two summaries in this constants class cite positions. One is the note on SIAImbEliminarCursoFormacionAcademica (REC1141), which says it sits apart from its add entry "(line 30)". The other is the warning on SIAimbValidar (REC3829), which points to SIAImbValidar "(line 465)". Any insertion above those spots shifts the real lines, and then the references lie. That matters most for the casing warning, whose whole job is to steer people to the right constant. Updating the numbers would only defer the problem, so I will drop them. The identifier names are enough to find the counterpart with a search.

Nothing else in the wording changes, so the warning about the "imb" casing and the note about adjacent numbering stay intact. The related change in the documents-denunciation contract comment is of the same kind: it names the client file that actually forwards the members. Only comments change, so there is no behaviour to test beyond a clean build.